The knife-throwing code is hard to read. Local variables carry names like dir, dir2, normal1, posOffset1, newKnife1 and pos2 that say nothing about what they hold. In the idle and tap paths it is not clear which of the two directions returned by KnifeController.FindDirection is which. The booster spawns pick their prefab by bare indices 0 and 1. I want these names and lookups to say what they mean, so later edits to throwing or boosters don't pick the wrong direction or prefab. Gameplay must not change at all.

Today the idle throw and the tap throw both call KnifeController.FindDirection with two out vectors, named dir2 and dir. dir2 is passed in the first out slot and dir in the second. The code then lerps from dir2 toward dir, by 0.1 or 0.9 in the idle path and by the range-derived factor in the tap path. The result goes back into dir2, which is normalized and used as the throw direction. The names hide which vector is the lower bound and which is the upper bound of the allowed arc, and the swapped declaration order (dir, dir2) next to the call order (dir2, dir) invites mistakes. I'll rename them minDir and maxDir, in the order FindDirection fills them, so the lerp reads as moving from the lower bound toward the upper one.

I'm keeping the lerped value in minDir rather than adding a third variable. That leaves the flow exactly as it is now: one vector is overwritten, normalized and thrown. It also keeps the change to a rename with no new logic. In the tap path, pos2 is the spawn point pulled back three units along the throw direction, so startPos describes it better.

In the coconut branch the locals are normal1, posOffset1 and newKnife1. The trailing 1 probably exists to avoid clashing with names elsewhere in the method. This branch is its own block, and the later tap branch that declares newKnife is a sibling block, so plain names should be legal in C#. I still need to check that no enclosing scope in that method declares normal, posOffset or newKnife. If one does, the compiler will reject the rename, and I'd have to pick different names.

The booster spawns index BoosterKnifePrefab with 1 for the shuriken-style ring and 0 for the rocket ring. Casting BoosterManager.eBoosterType.Shuriken and eBoosterType.Rocket to int documents the intent. This only keeps behavior the same if Rocket is 0 and Shuriken is 1 in that enum, and if the prefab array in the inspector is laid out in that order. I have to verify both before relying on the cast. If the enum order differs, the ring would silently spawn the wrong prefab, which is worse than the magic number.

The same cleanup runs through other files too: clearer local names in the fall and hit-effect code, a plain 3f divisor, and BigInteger expressions without explicit casts. Those depend on BigInteger's operators accepting int and float operands, and I should make sure they compile the same. For this file the edits are purely local: renames and index expressions. Nothing outside it has to change, as long as the enum lookup matches the current indices.

To confirm nothing shifted, the project must build cleanly, which catches any scope clash from the renames. Beyond that, I'd pin down that idle knives still spawn on the five-unit circle and fly at the same 0.1 or 0.9 interpolation toward the arc bounds, with the mirrored scale when not left. Tap knives should still start three units back along the throw direction, and the coconut case should still spawn seven units back along the normal. The two booster rings should keep spawning the same prefabs at the same radii, 5 and 4.3.